Quests that ask a player to place a construction (such as placing the workbench) or to construct a building of some type never advance. Today the player can place the workbench and nothing happens to the quest. Placing or building a construction should count toward these objectives, both for the player who made it and for world quests, so these early quests can be completed.

At present the quest handler table maps ConstructBuildingObjective and SpawnConstructionObjective to NoQuestEvent. No construction ever reaches the quest system, so those objectives stay stuck. TrySpawnConstruction in ConstructionsServerManager is probably the one place where every construction actually comes into being, whether it is placed from an item or finished on its site. So I'll hook the event in there, not in each request handler. I'll split the existing switch into a private SpawnConstruction, and only when that succeeds will I send a new quest event. The event goes through QuestEvents.SendPublicAndToPlayer, the same way OnGodDiscoveredEvent does. The player is taken from ServerGlobals.CurrentPlayerCharacter, which may be null when no request is driving the spawn. In that case only public quests hear it.

SpawnConstructionObjective matches on the construction id and counts up by one each time. ConstructBuildingObjective only cares about Building-type constructions. It looks up the spawned building's BuildingTypeId through BuildingDataBase, which can return null, and it holds once matched. I should keep the doc comment on SetupQuestHandlers accurate. For the test, I'll log in a client holding a workbench, give it the place_workbench personal quest, place the item two tiles from spawn, and assert that the personal-quest update reports place_workbench as Completed.